The humanoid code does not build against the current engine API. It caches its Rigidbody through the old `rigidbody` component shortcut property, which is no longer there. It also has a `using` for a namespace that no longer resolves. The game needs to compile and run so the launcher can reach the main menu.

Today `GetRigidbody()` returns the cached `hashRigidbody` if it is set. Otherwise it assigns it from the inherited `rigidbody` property. That shortcut is gone from the engine API this project now builds against, so the file fails to compile. The file also imports `CALRALIO.BottomLeftScene`, which probably no longer resolves or is unused here. I am dropping that import and still need to check that nothing in the file depended on it.

The direct fix is `GetComponent<Rigidbody>()`, and I keep the same lazy-cache shape: a Unity-style null check, then assign and return. I am not adding a `RequireComponent` attribute or an Awake-time lookup, because the existing caching pattern already limits the lookup cost. A missing Rigidbody still returns null, as it did before, so callers see the same behaviour.

The same substitution is needed elsewhere. For example, BotRunModeController needs it for both `rigidbody` and `collider`. A test should check that `GetRigidbody()` returns the attached Rigidbody and that repeated calls return the same instance.